The element-combination lookup in the Elements class uses unclear local names: the result of `check` sits in `compost`, and the sample input in the demo entry point is `fe`. Readers misread what these hold. Rename them to say plainly that one is the combination result and the other the input elements, with no change in behaviour.

Right now `check` sorts the incoming array, seeds a local `compost` with the fallback string "ничего", and prints it. It then scans the map's keys, comparing five positions one by one. On a match it fills `compost` through `TryGetValue` and finally returns it. The variable holds the outcome of a combination, so "compost" misleads. In the same way, `fe` in the demo method is the list of ingredient symbols passed to `check`, and the name says nothing about that. I rename them to `product` and `ingredients`. Every use has to move with them: the declaration, the `Console.WriteLine` call, the `out` argument, the return, and the call site.

The Element MonoBehaviour class has a near-copy of this method and demo. It uses the same names, so I rename there too to keep the two in step. Behaviour stays the same. The default string, the five-position comparison and the printed output are untouched. A test only needs to confirm that `check` still returns "ничего" for an unknown combination and the mapped value for a known one.